Canvases that have been closed keep reacting to the global refresh and end-of-processing notifications. Each new canvas adds its own handlers and none are ever removed, so old canvases stay alive in memory and later touch pages that no longer belong on screen. Page redraws after a refresh are also forced in a way that skips AppKit's normal drawing pass. Disposed canvases should stop listening, and pages should redraw through the normal display cycle.

In the constructor the canvas subscribes to TaxApplication.ProcessEndProcessing and to EndRefresh and RequireRefresh. RequireRefresh is a static event, and EndRefresh is probably static as well. The EndRefresh and RequireRefresh handlers are anonymous delegates that capture the instance through _tfps. Since nothing keeps a reference to those delegates, they can never be removed. The static events therefore root every canvas ever created, and each refresh walks the pages of canvases that are gone. On top of that, the EndRefresh handler calls _tfp.DrawRect(new CGRect()) directly. That runs drawing code outside AppKit's display pass, with no proper graphics context and an empty rect. Setting NeedsDisplay = true is the right way to ask AppKit for a redraw.

My plan is to store both anonymous delegates in fields at the point of subscription, so the existing inline style stays. Then I override Dispose(bool) and, only when disposing is true, remove all three handlers before calling base.Dispose. I leave the finalizer path alone, because touching other managed objects there is unsafe. For ProcessEndProcessing, removing a freshly constructed delegate for taxEngine_ProcessEndProcessing works, because delegate equality compares the target and the method. If a handler field happens to be null, removing it is a harmless no-op. A test should check two things: raising EndRefresh and RequireRefresh after a canvas is disposed does not reach its pages, and a live canvas's pages are marked as needing display after EndRefresh.